When a QBO evidence window is downloaded and imported through the GardeVo connection dialog, nothing records it as a sync run. The Sync history never lists that first full download, and the accepted cursor is not advanced through a run, so the next Sync now has no run to continue from. The Sync workspace's Overview also misses changes to whether Sync now is available, because no property change is raised for CanSyncNow when the command's executability changes. The first download should appear as a full sync run, and the Overview should stay in step.

Right now the downloaded-datapack path verifies the window and hands it to _qboDownloadedEvidenceImporter.ImportAsync, then sets the summary fields. It never touches the sync state store. So the history has no entry for that pull, and the accepted cursor isn't tied to a run the way Sync now ties its incremental pulls. After reopening the file, Sync now should continue from the download's cursor, and RecentSyncRuns should list IncrementalSince first and FullLatest after it. Separately, CanSyncNow is derived from SyncNowCommand, but when the command's CanExecuteChanged fires nothing tells bindings that CanSyncNow moved. The Overview's button therefore goes stale.

I'll wrap the import in a run. Before importing I call BeginRunAsync with the local organisation id, the attachment id, mode "FullLatest" and no start cursor. If the importer throws, I call FailRunAsync with the exception's type name and message inside the existing catch, before rethrowing. On success I call CompleteRunAfterVerifiedCursorAdvanceAsync with import.AcceptedCursor, the export job id and the import id. _syncStateStore is typed more abstractly, so I cast to GardeVoEvidenceSyncStateStore and skip the run entirely when the cast yields null. That keeps test doubles working. For the CanSyncNow gap, subscribing once in the constructor to SyncNowCommand.CanExecuteChanged and raising OnPropertyChanged(nameof(CanSyncNow)) is simpler than sprinkling notifications at every place that affects CanExecute.

The desktop QBO evidence service gets the same run bookkeeping, and the shell gains a way to mirror connection and runs into its Sync rows. Tests should assert that CanSyncNow's change is raised after loading organisations. They should also assert that RecentSyncRuns modes are IncrementalSince then FullLatest after Sync now following a download.